The event memory page stops updating for good as soon as one step of its background polling throws. This can be a failed request to the unit, a reply that cannot be decoded, or a failed delete. After that the display stays frozen until the page is reopened, and nothing records what went wrong. One bad cycle should be logged and skipped, and polling should carry on with the next turn. The related pages for events, measurement values and data read/write need the same treatment, so that none of them dies silently on a single error.

Today the worker loop's else branch runs two steps in a row. First, if DeleteAllEventsRequested is set, it sends Reqeust_DeletEventMem, resets the flag, the counters and LastEventMemResult, and reports DeleteEventMemProgressID. Second, when PollCounter is 0 it calls objComm.DataPoll with Request_ReadEventStatus. It decodes the answer through GetEventMemory only if the raw text changed or PollEvaluateCounter has reached 8, and it reports an invalid EventMemory when ResultState is negative. None of this is guarded. An exception from SendRequest, DataPoll, GetEventMemory, the Trim on the result, or ReportProgress leaves the loop. That probably ends the worker's DoWork, so the page stops polling and the exception goes nowhere visible.

I want each loop turn to be isolated. I'll put both steps, the delete and the poll, inside one try block and log anything caught with new Logger().Log(ex). The counter increments and the rest of the turn stay outside the try, so they still run and the loop moves on to its next pass. I should confirm that Logger resolves in this file. Another page writes out the full VDT.BasicApplicationLayer.IO.Logging.Logger name, so a using directive may be needed here.

I could wrap the whole loop instead, but a throw would still exit the loop, and that is exactly the failure I'm fixing. I could also wrap each call on its own, but the delete and the read share PollCounter and LastEventMemResult, and the delete is meant to be followed at once by a read in the same turn. One guard around both keeps that order and stays simple. Catching plain Exception is broad, but this is a polling thread with no caller that could handle anything better, so logging and continuing is the right response.

The failure paths need a look. If SendRequest throws during a delete, the flag is not reset and DeleteEventMemProgressID is never reported. The delete will be tried again on the next turn, and the UI's delete button probably stays disabled until one attempt succeeds. That seems acceptable, but I should keep it in mind. If GetEventMemory throws on a malformed answer, LastEventMemResult is not updated and PollEvaluateCounter is not zeroed. The same bad answer will be decoded again and logged on every read, about every 2 s, until the answer changes. That costs some log noise but keeps the page alive. A null Result would also end up in the catch.

The same guard belongs on the sibling pages that run similar loops. The events page handles reset, clear-all and single delete before polling and reading hardware and project info. The measurement window page has its DataPoll and change check. The read/write page calls StartCommunication and then handles a queued read or write. Each gets its per-turn body wrapped in the same way and logs what it catches. The flag-reset-after-success behaviour should stay as it is on each of them.

A test should use a communication fake whose DataPoll throws once and then returns a valid answer. It should check that the exception is logged, that the worker is still running, that PollEvaluateCounter keeps advancing, and that the next good read reaches the UI through PollEventProgressID. A second case should make SendRequest throw while a delete is pending. It should check that the flag stays set, that the delete is sent again on the next turn, and that DeleteEventMemProgressID is reported only after a successful send.